When an argument is moved out of a DTD rule during migration, the rewritten rule text can keep a stray comma right after an opening parenthesis. This happens when the removed argument was first in its group. The migrated rule text should come out clean, with no comma left behind.

Right now, when an argument moves, the code calls Replace(arg, "") on rule.RuleText. As the comment says, that strips every occurrence of the argument text, not just the current one. It then tidies up by turning ",," into "," and ",)" into ")". That handles a removed argument in the middle or at the end of a group. It misses one case: an argument at the start of a group leaves "(," behind, and neither existing Replace touches that.

The fix I'd rather not make is a rework that removes arguments by position. I'll keep the current approach of chained Replace calls and add a third that turns "(," into "(". I'll also update the comment, since it will then describe three tidy-up lines instead of two.

Edge cases:
- If a group loses all of its arguments, the text can become "()". That is probably a separate concern, so I'll leave it alone.
- Removing consecutive arguments can produce runs of commas longer than two. The single ",," pass may not collapse those, so they still need a look.

Tests should cover a rule whose first argument moves and check that the result has no "(,".